The import form keeps its project connection settings in a private field whose name is misspelled as `projectConnecionSettings`, with the "t" missing. Several other places in the import/export code use vague names too, such as `x`, `method` for properties, and numbered `bindingSource1`…`bindingSource5` locals. These names make the code harder to read, search and review. I want these identifiers renamed to correct, descriptive names throughout, with no change in behaviour. The form should still enable the Access optimization option only for MS Access, load the schema, and build the import target exactly as it does now.

In FormImport the connection settings passed to the constructor are stored in a readonly field spelled `projectConnecionSettings`. That field is read in a few places. One checks `DBType == DBTypes.MSAccess` to decide whether `checkBoxEnableAccessOptimization` is enabled. Another passes it to `DBHelpers.GetSchema` to fill `targetSchema`. A third pulls `DBType`, `ProviderName`, `ConnectionString` and `QueryStrings[0]` out of it for `ImportTargetFactory.Create`. The typo has no effect at runtime. It is a readability and searchability problem: anyone grepping for "Connection" misses it.

Because the field is private, I rename it to `projectConnectionSettings` and update every reference in the class. I don't add a property or wrapper, which would only add surface. Being private, it probably isn't used from any other class, but I'll confirm with a project-wide search before relying on that, in case something reaches it by reflection or from a designer partial. While I'm at it, I'll give the other vague locals clear names too. The property loop over `typeof(User)` gets `propertyInfos`/`propertyInfo` instead of `methodInfos`/`method`. The parser result `x` becomes `fields`. The numbered binding sources get names after their data, like `encodingsBindingSource` and `datePatternBindingSource`. The `bindingSource5` local is actually a plain `List<object>`, not a BindingSource, so it becomes `textDelimiters`.

None of these renames should change behaviour. The Access check, the enable/uncheck logic, the arguments to `ImportTargetFactory.Create` and the `sourceFieldIndexes` bound check all stay exactly as they are. The useful check is that the project compiles, since a missed reference would fail the build. Beyond that, the existing import tests, if any, should pass unchanged. A quick manual run of the import and export dialogs would confirm the combo boxes still bind and that the Access checkbox is enabled only for MS Access.